The import object kind enum gives one number many names: Watched is File, Mail is Ews, OutlookMsg is FileMsg, Api is FileGroupApi, and so on. This makes switches hard to read and to check. Each kind should have a single name, and every use should say the kind plainly without changing how anything behaves.

Here the switch on the import object type gives Watched, Mail, OutlookMsg and Api a file name built from info.FileNameFull. When that is empty it falls back to info.FolderNameFull. Those four names are only aliases of File, Ews, FileMsg and FileGroupApi. Once the enum keeps one name per number, this case will not compile, so I write the real member names. The numbers stay the same, so stored rows and comparisons keep matching. I could keep the aliases and mark them obsolete instead. I don't, because the aliases are exactly what hides which cases share a value.

One edge case matters. The case just above sets fileName to info.MessageID, and it must not already list Ews or any other of these four values. If it did, there would already be a duplicate label, so its labels need no check. The report handler, the tests and probably more callers need the same renaming. A test should check that File, Ews, FileMsg and FileGroupApi each give FileNameFull, or FolderNameFull when the file name is empty.